Several layout screens set their back-button panel depth with a hard-coded base of 150 plus the open layout count, and the arena screen hard-codes 300 for its start-reward panel. These magic numbers should come from one shared depth definition, so the layering stays consistent and can be adjusted in one place.

Today each screen's ReInit (or its equivalent) computes the back panel depth as 150 + Singleton<UIManager>.Instance.m_nLayoutCount. This keeps Back above the layouts already stacked and clickable over popups. The same literal appears in the arena, gal, team battle, shop, quest and mail screens. The arena screen also pins RewardStartPanel at 300. If someone changes the base in one place and not the others, the back buttons stop layering the same way across screens.

I'll use the existing UIDefine.UI_DEPTH enum and give it named entries, BACK_BTN and REWARDSTARTPANEL. Each screen then casts the entry to int and keeps adding m_nLayoutCount as before. I'll update every screen together. The enum values need to match the old numbers, 150 and 300, so nothing renders differently. The mail comment, which says two open layouts give a depth of 152, still holds only if BACK_BTN is 150. A test should pin down that the back panel depth equals the enum base plus the layout count, and that the reward panel depth is unchanged.